Two spots in the Streamlabs connection code are harder to read than they need to be. The scene and source fetch keeps a throwaway variable for each raw reply before turning it into a list. The receive loop collects message bytes in a buffer named `einzahl`, which does not say what it holds. I want both tidied for readability, with no change in behaviour: same calls, same order, same 16 MiB cap, same error messages.

Right now the fetch calls `sitzung.Rufe("ScenesService", "getScenes", null)` and stores the result in `ev`. It then passes `ev` to `Liste`, and does the same for sources with `quellenEv`. Neither temporary is used anywhere else, so I can pass the awaited call straight into `Liste`. The two awaits stay sequential, scenes first and then sources. Keeping that order matters, because the session probably handles one request at a time, and I don't want to start both calls at once. That rules out running them in parallel as part of this cleanup.

In the reader loop, `einzahl` is the list that gathers frame fragments until `EndOfMessage` is set. It is then decoded as UTF-8 and appended to `rest`. The name does not describe that. I'll rename it to `bytes` and update every use in the same block: the AddRange call, the size check, and the final GetString call. The check stays `Count > 16 * 1024 * 1024`. The Close handling, which throws with "Streamlabs hat die Verbindung getrennt.", and the size error "Antwort von Streamlabs zu groß." stay exactly as they are. The comment tying the cap to the serializer's MaxJsonLength still holds.

This is a pure refactor, so existing behaviour is what the tests should pin down. A fake socket should check that a fragmented message is put back together correctly. It should also check that going over the 16 MiB cap still throws StreamlabsFehler, and that the scenes-then-sources order is unchanged. Nothing outside these methods refers to the local names, so no other code needs to change because of them.